The shelf towel does nothing useful yet. When the dog has been soaked by a water balloon it stays wet, and there is no way for the player to dry it. What I want is this. When the dog is wet, the towel on the shelf should be highlighted. Picking the towel up and rubbing it against a wet dog should dry the dog. The dog should play a thank-you reaction, gain a little happiness, and the towel should be used up with a visible effect and a success sound. A dry dog should refuse the towel after some rubbing, not accept it.

Right now a water balloon from the shelf makes the dog wet. That sets isWet on DogMovement and the IsWet bool on its Animator, but the towel has no behaviour tied to that state. Nothing clears the wet flags. The towel isn't highlighted as relevant, and rubbing it on the dog does nothing.

The towel interaction has to check whether the dog is wet. If it is, rubbing should fire the InteractTowel trigger and lead into a TowelThanks state. It should clear both isWet and the animator's IsWet, destroy the towel, spawn a TowelDestroyEffect, play the Success effect sound, and add 0.3 to the happy meter. If the dog is dry, the towel should go through the same refusal path other unwanted interactions probably use: ReactionRefuse after a sustained rub, not straight away. The highlight should come from enabling emission on the towel's material while the dog is wet, so the player can see what to reach for.

One edge case is mood. A sad dog should still accept the towel and come out excited after the thanks. I'm asserting the exact happiness gain only in the non-sad case, because the mood setup changes the meter there. The tests need a helper that takes an item from the lowered shelf and holds it beside it, and another that splashes the dog with a balloon. They should run the wet-towel path for both excited and sad moods. Each run should assert the emission keyword, the triggers and state entry, both wet flags, that the towel is destroyed, that the effect exists, and that mood settles to excited. The final dry-dog case should show no refusal after 0.6 seconds of rubbing, a refusal after more, and never InteractTowel.